The detector wrapper in CodeStage.AntiCheat.Detectors is harder to read than it should be. In GetDetectionInfo and ToString, the native return value sits in a local called `intPtr`, which names its type rather than its purpose. The boolean backing-field accessors for CheatedEnvironment, CheatedRealtime, CheatedDsp, CheatedTimeScale and CheatedReliable repeat a cast chain with a step that does nothing. I want this tidied so the file is easier to review and maintain. The public surface and runtime behaviour must stay exactly the same: same values returned, same exceptions, same memory accessed.

Right now GetDetectionInfo calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr_GetDetectionInfo_Public_Virtual_Final_New_String_0 on the non-null native pointer for `this`. It stores the returned nint in `intPtr`, passes `exc` to Il2CppException.RaiseExceptionIfNecessary, and then converts the pointer with IL2CPP.Il2CppStringToManaged. ToString does the same, except that it first resolves the target through il2cpp_object_get_virtual_method so the native subclass override is the one called. Each boolean property getter and setter takes Il2CppObjectBaseToPtrNotNull(this), casts it to void*, then to byte*, adds il2cpp_field_get_offset for its backing field, and reads or writes through a bool*.

Both problems are about naming and noise, not behaviour. `intPtr` says what the value is, a native-sized integer, but not what it means. That matters because the nearby comment explains that the native result is a string object whose managed conversion happens only after any native exception has been rethrown. A local called `result` fits that comment and the return statement. The `(void*)` step in the accessors does nothing: C# allows an explicit conversion from nint directly to any pointer type, so `(byte*)` on the nint gives the same address. With ten nearly identical expressions, the extra cast makes it harder to see at a glance that each one differs only in its field-info pointer.

I could also remove the local in the two string methods and inline the invoke call into Il2CppStringToManaged. I won't. The exception check has to run between the invoke and the conversion, and the comment in GetDetectionInfo describes exactly that order. Keeping a named local keeps the sequence visible. For the accessors, I could factor the pointer arithmetic into a shared helper. That would change the file's structure and add a new member, which is more than a readability pass needs. Dropping the redundant cast keeps each accessor a single readable expression. The existing comments stay where they are, including the one noting that the getter throws before any memory is read when the wrapper has no native object.

On edge cases, evaluation order is unchanged. Il2CppObjectBaseToPtrNotNull is still called first in every accessor, so a detached wrapper still throws before the offset is applied or memory is touched. The byte* arithmetic still adds the offset in bytes, because the pointer type used for the addition is still byte*. In the string methods the conversion still runs after RaiseExceptionIfNecessary. A null native string result reaches Il2CppStringToManaged exactly as before, so whatever that helper does with it stays the same.

Nothing outside this file needs to change. The property names, method signatures and native pointer fields all stay as they are. Other wrappers in the project probably use the same `intPtr` naming and `(void*)` casts, and they may be worth a similar pass later. This task is limited to this detector class.

A test should confirm that behaviour is identical. The file should still compile under unsafe code. Each of the five boolean properties should round-trip a value: set true, read true, set false, read false. Each property should touch only its own backing field and leave the others unchanged. GetDetectionInfo and ToString should return the same managed strings as before. A native exception raised during either invoke should still surface as a managed exception rather than a conversion of an invalid pointer.